The grid-style layout misbehaves in two ways. It crashes with a divide-by-zero when every child reports zero height. It also makes cells too large whenever the control has a border, so children overflow the available area. Cell sizes should subtract the border and stay within bounds, and zero-height children should lay out without an exception.

In the measure/arrange logic, after capping rows by how many children fit, the code computes `1 + ((availableSize.Height - 1) / childHeightMax)`. When all children have zero height, `childHeightMax` is 0 and this integer division throws. A zero max height places no meaningful constraint on row count. So I only apply that cap when `childHeightMax` is positive and otherwise leave `_currentRowCount` as already computed. Clamping the divisor to 1 would instead collapse the row count to roughly the available height, which is not the intent.

The second problem is the cell size formula. It subtracts spacing and `Margin`, but adds `ibordure2`, which is probably twice the border thickness. The border consumes space just like the margin does, so it has to be subtracted in both the width and height expressions. With no border the result is unchanged, which matches the example in the comment. Tests should cover a layout of zero-height children measuring without an exception. They should also cover a bordered control whose cell width equals available width minus spacing, margin and both border sides, divided by column count.